In OnClickBox2's UsualTicTacToe, the local that holds the cube's number, parsed from the GameObject's name, is called Myint. The name says nothing about what the value is. It should carry a clear, descriptive name, matching the sibling click handlers, so the mark-placing code is easier to read.

UsualTicTacToe parses this.gameObject.name as a float and casts it to int, storing the result in Myint. If the cell isn't done, it plays a clip, creates an X or O at thisPosition, and calls updateMatrix with Myint and 1 for X or 0 for O. Then it marks the cell done and passes the turn. The name Myint hides that this is the cube's index into the board matrix. OnClickBox1 is getting the same rename to cubeValue, so I'll use that name here too and keep the two handlers parallel.

This is purely a rename inside one method. The parse, the cast, the branches and the 1/0 encoding all stay the same. The variable is local, so only its declaration and the two updateMatrix calls need updating. Behaviour doesn't change, so no new test is needed. Existing play should still write the same values into the matrix.